A capsule that ends up deep inside a polygon is handled badly. If a capsule sinks far enough into a static box that its core segment sits wholly inside, no contact is reported and it keeps falling through the floor. If the core segment crosses the polygon's edges, the contact normal is unreliable: a long capsule lying across a diamond's tip gets pushed out along a slanted face instead of straight up. Deeply overlapping capsules should always be pushed out along the direction of least penetration, so they recover on top of floors and lie stably on tips.

Right now the capsule-versus-polygon routine runs ClosestBetweenSegments between the core segment a1–a2 and each transformed polygon edge. It keeps the smallest squared distance and its pair of closest points. It returns false when that distance exceeds the radius squared, and otherwise builds the normal from the two closest points. That only works while the core is outside the polygon. If the core is fully inside, say a capsule whose core lies 0.6 below the top of a floor box with radius 0.25, the nearest edge is farther than the radius and the routine reports no contact. The capsule then sinks through. If the core crosses an edge, dist is 0, the closest points coincide, and there is no meaningful direction.

I'll add a separating-axis pass in the same edge loop. For each edge normal (rotated by xf), I take the smaller of the projections of a1 and a2 relative to that edge and keep the maximum over all edges, along with the normal and a contact point. Polygon normals alone are not enough for a long segment across a pointed vertex: every face reports a big overlap and the winner would be a slanted face. So I also test the segment's own normal. I project the polygon's vertices onto it and score both sides, pushing along +su when the polygon lies below and −su when it lies above. For a degenerate segment, TryNormalizeDirection fails and that axis is skipped.

When the best separation is at most zero, or dist is exactly zero, the core overlaps the polygon. In that case I return a single-point manifold using the SAT normal, passed through CanonicalizeNormal and oriented by flip the same way as the existing path. The separation is bestSep minus the radius. Otherwise the current closest-point path still handles shallow contacts, so ordinary resting contacts keep their present behaviour.

Tests should pin two things. A capsule started with its core below a box's top surface must settle with its centre just above the surface, roughly at the radius. A long thin capsule lying across a diamond's tip with gravity off must produce exactly one contact after one step, with a normal of Y = 1.